Reading an image's pixels into an RGB byte buffer gives garbled or shifted data, or can fail, when the image is not 24-bit RGB or its width makes each scanline padded. I want the buffer to always hold tightly packed 3-byte RGB pixels, row by row, whatever the source format or width.

Right now the helper locks the bitmap with its own image.PixelFormat but sizes the buffer as Width × Height × 3 and copies that many bytes in one Marshal.Copy from Scan0. That only lines up when the image really is 24bpp and the row stride equals Width × 3. For 32bpp or indexed images the bytes per pixel differ, so the buffer holds the wrong layout. For 24bpp images whose row length isn't a multiple of four, GDI+ pads every scanline, so a single flat copy picks up padding bytes and drifts row by row.

I'll ask LockBits for PixelFormat.Format24bppRgb so GDI+ converts to 3 bytes per pixel. Then I'll copy each row separately, starting at Scan0 plus y × Stride, into offset y × Width × 3. Stride could be negative for bottom-up bitmaps. IntPtr.Add with a negative offset still works. A test should use a width that forces padding, such as 5 px, plus a 32bpp source, and check the exact pixel values.